Automatically picking a date in a calendar control fails for days 1 through 9, and probably on any machine not using a US English date format. The day cell is never found by its accessible name. Date selection should work for every day of the month and under the user's regional settings.

In `DesiredDayCondition`, the day-view name condition is built with a fixed pattern, "dddd, MMMM dd, yyyy". The "dd" pads single-digit days, so the fifth comes out as "05". The calendar's accessible name probably shows "5", so `CreatePropertyCondition` on `UIA_NamePropertyId` matches nothing for those days. The existing comment even points out the padding. The fixed English ordering and separators would also miss on other locales. The month-view condition already uses the unpadded `Day.ToString()`, and I leave it alone.

I could just change "dd" to "d". That still hard-codes a US layout, though. `ToLongDateString()` uses the current culture's long date pattern, which is probably what the calendar control renders, so it fixes both problems at once. I still need to check that the thread culture matches the culture the control displays in. The comment should no longer mention "dd". A test should cover a single-digit day and a two-digit day, and ideally run under a non-en-US culture.